The totem prefab names ("Clans_Totem_RaceStart", "Clans_Totem_RaceEnd", "Clans_Totem_WorldBoss", "Clans_TotemPlacer") and the ZDO field keys ("clans_activity", "clans_clan", "clans_kind", "clans_biome", and others) are typed out as string literals in many places. The race tier count of three is also hard-coded in several loops. Any typo or rename quietly splits what is registered from what is looked up or cleaned up. Each name and the tier count should be defined once and shared by every file that uses them.

In this file, the totem factory passes literal names to MakeTotem for the race start, world boss and race end totems. It names the placer GameObject "Clans_TotemPlacer" by hand, and the race chest loop runs `tier < 3` against ChestBases. Elsewhere the same names are rebuilt from scratch: in the prefab hash sets that Totems.Prepare and the ActivityService cleanup use, and in the stamp keys, while the settings check that refuses race chests repeats the tier count. Prefab identity comes from the stable hash of the name, so a mismatch anywhere fails silently. An object would register under one name and be looked up under another, and stale totems would never be cleaned up.

I'll put these on ClansPrefabs, next to the RaceChest and TotemKind members it already holds: names for RaceStart, RaceEnd, WorldBoss and Placer, a RaceTiers count, and the ZDO key strings. Then I'll change every caller together. Changing only some callers gains nothing. Every value has to stay byte-identical to its current literal, because persistent ZDOs in existing worlds hold these hashes and keys. RaceTiers must be 3 and must not exceed the length of ChestBases. A test should check that each constant equals its old string, that the placer hash in Totems matches the one this factory registers, and that the race chest refusal loop covers exactly as many tiers as the factory creates.